Programs launched through the process-running helpers hang whenever they write a lot to standard output. Output is collected only after the program exits, so once the pipe buffer fills the child blocks and the run ends in the timeout rather than finishing normally. Both helper methods should capture full output without stalling, whatever its size, so long-running or verbose tools complete as expected.

Both methods start the process with redirected output, then poll once a second while `counter` is below `maxSecondsToWait` and `HasExited` is false. Only after that loop do they take `CurProcess.StandardOutput` and call `ReadToEnd()`. That ordering is a classic deadlock. Nothing drains the pipe while the child runs, so a child that writes more than the buffer holds blocks on its write and never exits. The loop then spins until the timeout. The existing comment already admits this.

The fix is to start draining immediately after `Process.Start`. I'll begin `StandardOutput.ReadToEndAsync()` right away and take `.Result` where the synchronous read used to be. I prefer that to switching to `OutputDataReceived` events because it keeps the return shape identical: one whole string, with the original newlines kept and no per-line reassembly. The same edit goes into both methods.

Edge case: if the timeout fires and the process is still alive, `.Result` will block until the stream closes. What happens to the process on timeout still needs a look. Standard error, if it is redirected anywhere, could deadlock the same way and is worth checking.

A test should run a child that prints well beyond a typical pipe buffer. It should assert that the call returns before the timeout and that the full output comes back.